Picking a game in the online or local game combo box sometimes loads the configuration while nothing is selected. This happens, for example, when a selected placeholder entry is removed from the local list. Configuration should load only for a real selection, so the program does not act on a missing game.

Both `SelectedIndexChanged` handlers, `组合框_彩种名称_联网彩种` and `组合框_彩种名称_本地彩种`, call `彩种配置_加载配置` on every change, with true for the online box and false for the local box. The event also fires when the index drops to -1. When the selected placeholder is removed from the local box, the selection is briefly empty, and the loader runs against no game before the reselection that follows fires the event again. The online handler has the same exposure. After loading, it also resets the row count and starts 匹配开奖 in SQL mode, so a spurious run there does more work.

I am adding a plain early return when `SelectedIndex < 0`, at the top of each handler. I prefer this to unhooking the event around list edits, because that would have to be repeated at every place that edits the items. The local handler gets a comment explaining that the reselection does the real load. A test should pin down that removing the selected placeholder causes exactly one load, for the new selection, and that clearing the online box triggers no load and no 匹配开奖.